On the new-scorecard screen, switching to a different club clears the chosen marker. The marker list and competitions loaded for the previous club are kept, though. Choosing a marker after the switch then offers the old club's markers and competitions. A player who changes club should be shown that club's own markers and be able to save a scorecard for it.

When a club search result comes back, the handler compares the new ClubId with the old one, using the -1/-2 defaults. If they differ, it resets _selectedMarker and the marker prompt, but nothing else. The _competitionSelectService and _workerFragment.AvailableMarkers stay filled from the old club, and _competitionsRecycler may still be showing. Probably the marker picker then reuses the cached markers and never fetches the new club's list. I'll clear those two in the same branch and hide the recycler, so the next pick loads fresh data. Clearing the cache is the right place for this. Refetching everywhere would be worse, because picking the same club should keep what's already loaded.

The existing test only checks that the marker prompt resets and that save is disabled. I'll extend it. The member gets a home club with ClubId 2, picks Cardiff, then switches to the club with Summit Course. The test opens the marker picker and chooses "White (Summit Course)" from clubRecyclerView. It then saves and confirms the dialog. Finally it asserts that the store holds a scorecard with this PassportId and ClubId 2. I still need to check that ClubId 2 is the club the test ends up selecting, and that the new marker row exists only for that club.